In GamePlayController, the methods that spawn the entry and exit visual effects name their local variables as if they held characters. ShowEffectIncomeEnemy stores the spawned effect in a variable called enemy, and ShowEffectOutcomeHero and ShowEffectIncomeHero call theirs hero. The objects are pooled effect prefabs, not enemies or heroes, so anyone reading or changing these methods is easily misled about what is returned. Please clean up these three methods so their names say what the objects are. Behaviour must stay exactly the same: the same prefabs, positions, rotations, sound and return values.

Each of the three methods asks SmartPool.Instance for a prefab from DataManager.Instance.GamePlayResource and returns the spawned GameObject. ShowEffectIncomeEnemy spawns PrefabEffectIncomeEnemy and then overrides its rotation to Euler(-30, 0, 0). ShowEffectOutcomeHero spawns PrefabEffectOutcomeHero and returns it. ShowEffectIncomeHero plays the "0_StartGate" sound. It then spawns PrefabEffectIncomeHero, or, if that field is null, the "income_hero" object loaded through AssetBundleController. Finally it sets the rotation to Euler(-50, 0, 0). The methods work, but their locals are named enemy and hero, so a reader could think a character is being created when it is only a visual effect.

I'll rename each local to effect, since that is what all three hold. In ShowEffectOutcomeHero the local does nothing except get returned, so I'll return the Spawn call directly instead of renaming it. The other two still need a local, because they set the rotation on the spawned object before returning it. I won't rename the methods or change their signatures. They are public and probably called from other scripts, so a name change would spread further than this cleanup should.

Every rename stays inside its own method, so callers need no changes. The null check on PrefabEffectIncomeHero and its fallback stay as they are, and so do both rotation overrides, which still replace the quaternion passed in. The sound still plays before the spawn. Tests should confirm that each method still returns a pooled object from the right prefab. The incoming effects should carry -30 and -50 on the x axis, and the incoming hero effect should use the fallback asset when PrefabEffectIncomeHero is null.